In the sales production dialog, the material vendor boxes only display the name of a vendor that is already stored on the product attribute. Clearing the text removes the vendor, but nothing lets a user choose a vendor, so Material 1 and Material 2 vendors can never be set or changed from the dialog. Users should be able to pick either material vendor from the list of existing vendors. The choice should be saved with the request and should show again when the request is reopened. Without this, vendor information for production requests can't be recorded.

Today the dialog exposes Material1VendorName and Material2VendorName as strings. The getters read the vendor name off Entity.ProductionProductAttribute, and the setters only null the vendor when the text is empty. Any other text is ignored, so there is no way to attach a vendor. The dialog has nothing to choose from: it gets code lists for materials, adhesives and so on, but no source of vendors.

I want the boxes to pick real Vendor objects. The dialog will take an IVendorService in its constructor and load Vendors once as an ObservableCollection. The two properties become Material1Vendor and Material2Vendor of type Vendor, and their setters assign straight to the attribute. A null value still clears the vendor, so clearing keeps working. In the getter I look the stored vendor up in Vendors by VendorID rather than returning the attribute's object. The stored instance comes from a different load than the list, so without this match a selector bound to Vendors would show nothing for an existing request. When the entity is replaced I raise PropertyChanged for the renamed properties, not the old ones. If the stored vendor is missing from the list, the getter yields null. That is acceptable, but it means the box shows empty.

The service needs a DAL that reads vendor_id, vendor_name and vendor_description ordered by name, plus a mapping into Vendor. Whatever registers the dialog with the container must also supply IVendorService; I still need to check the module registration. The view bindings probably move from the old Name properties to a selector over Vendors. Every constructor call of the dialog, including the test helper Dialog, gains the new argument. The tests pass new VendorService(new VendorDAL()).

The test should seed a vendor directly with an INSERT ... RETURNING vendor_id, because no service in the program writes vendors. It then selects that vendor from dialog.Vendors as Material2Vendor, saves, and asserts that the stored production product attribute carries the same VendorID. That pins down that the dialog lists vendors from the database and that a picked vendor survives the save.